The routine that clears the meter grid back to "--" depends on runtime casts for every cell. Each entry in the grid value list is treated as one item type for the first two values and as another for the last two. If an entry of the wrong type gets into the list, nothing flags it until the reset fails at runtime. The list should hold one known item type that exposes all four values, so a mismatch shows up at compile time. The reset must still leave the first five rows showing "--" in every column.

ResetValueOfItems sets Value1 through Value4 to "--" on entries 0 through 4 of m_gridValueList. For Value1 and Value2 it casts each entry to VSAValueItem, and for Value3 and Value4 it casts the same entry to DataBurstItem. That suggests DataBurstItem probably derives from VSAValueItem and that every entry really is a DataBurstItem. The collection itself is probably declared loosely, as an untyped list or one typed to a base class, so each access needs a cast. If some other code ever adds a plain VSAValueItem, the DataBurstItem casts throw InvalidCastException halfway through the reset and leave the row partly cleared.

I want the collection declared with the element type that carries all four properties, so the indexer returns that type directly and the casts go away. I could switch to `as` with null checks, but that only swaps an exception for a silent skip. Collapsing the five blocks into a loop is tempting, but I'll keep the explicit indices so this stays a pure type change. The reset still assumes the list has at least five entries and still touches only those five. Nothing here changes that.

The real change is elsewhere: wherever m_gridValueList is declared, constructed and filled has to use the typed collection. I need to check those places, plus any grid data-binding code, for other casts or additions of a different item type that would now fail to compile. A test should build the control, put non-placeholder values into all four fields of the five rows, call the reset path, and assert that every Value1 through Value4 on items 0 to 4 reads "--". That pins the current behaviour while the element type changes underneath.